The ShenWang hall's hero detail view has no working equipment tab. Selecting "Equip" should show the hero's equipment and slot count. The slot-add button should open the slot-unlock tip, which shows the cost and lets the player unlock another slot. Without this, players cannot see or unlock a hero's equipment slots from the detail panel.

The UI path table maps the detail panel's tabs by SubPanelBaseId plus tab number. Today 13002 is the detail panel itself and 13004 is the legend tab (13003 + 1). Nothing is registered at 13005, so PopUIControl probably has no prefab to load when the equipment tab, 13003 + 2, is selected. The named-UI table also has no entry for the unlock tip. Opening it by name, as the slot cells are meant to do, would probably find nothing. I am adding ShenWangEquipLogic at 13005 next to the legend tab so the numbering stays consistent. I am adding ShenWangEquipOptTips as a TYPE_TIP entry, because it is a small confirmation over the detail view and not a menu. That lets UIInfo.ShenWangEquipOptTips resolve to the prefab under UI/ShenWang.

Elsewhere, the unlock opt value is tied to the slot-unlock constant so the cells open the tip under that name. I still need to check that the prefabs exist at those paths. A test should open the hall, pick a hero, and switch to the equipment tab. It should check the item names and the "0/1" count, then press the add button and see the tip show "解锁" and the cost. Pressing OK should send CG_Dreamland_Ask with the unlock type and hero id, and the count should end at "0/2". For a hero that is not active yet, the add button should show a tip instead of opening the unlock tip.